The column-and-frame drawing on the printout does not follow the page being printed. It chooses its JusokuData rows, its dashed-line widths and its area-table figures through an index of its own that the print run probably never sets. So every page can show the same group's data, possibly an empty or wrong one, instead of the current one. It should use the same index the print dispatcher already advances, like the neighbouring drawing routines. Its name should also fit the numbered scheme those routines are moving to, so printed pages show the right figures for each floor or set.

Right now 柱軸組図 keeps a class-level `Dim Allen As Integer` and uses it everywhere it touches per-set data. It filters JusokuData rows on column 8 = Allen. It compares ma.mh.MaxWidthX1(Allen) with MaxWidthX2(Allen) to decide whether to draw the dashed lines and area table, and to place 状態_X1の値 and 状態_X2の値 a quarter of the span in from each end. It also formats MaxTakakuMenseki(Allen, 0) and (Allen, 1) into the table. I see nothing in this routine that assigns Allen. I still need to confirm nothing elsewhere in the partial class does. If nothing does, it stays at 0, and every page reads slot 0 whatever the dispatcher is on.

The print state already has a proper index for this. 印刷開始 resets bpn to 1 at BeginPrint for every PrintDocument, and the sibling routine being reworked alongside this one (室内線, becoming 図要素描画15) is dropping its private hosuu and 出力率 in favour of bpn and bto. This routine should follow that pattern. It should read bpn directly and drop Allen entirely, instead of keeping Allen and copying bpn into it before the call. A second variable that has to be synced before every call is exactly how this went wrong, and deleting the field means no stale value can come back. The comment on the JusokuData filter also names Allen, so it needs to say bpn.

I'm also renaming the routine to 図要素描画16, in line with the numbered names the other drawing routines are getting. That means whichever dispatcher calls 柱軸組図 has to call the new name. I'll search the whole project for the old name so the build catches nothing dangling. The other removed fields, hosuu and 出力率, live in another file and are handled there. Here only Allen goes. 状態_Yの値, the X values, DefPrintScale and 壁申請Strings stay as they are.

Edge cases come from bpn's range now that it actually moves. It must be a valid index for MaxWidthX1, MaxWidthX2 and MaxTakakuMenseki. Also, the values stored in JusokuData column 8 must use the same numbering as bpn, starting at 1 as 印刷開始 sets it. If the data was written with a different base, the filter would quietly draw nothing. That still needs checking against where JusokuData is filled. The early Exit Sub when both max widths are equal still applies, now per set. The filter on column 0 against 1 + 基準階 and on column 9 against 基準階 * 2 + mInt is unchanged.

One more thing to watch once real figures flow through is the area formatting. The strings are left-padded with Space(10 - Len(...)), and the code's own comment notes that a longer value makes Space raise an error. Reading slot 0 may have hidden this if that slot was small or zero. I'll keep an eye on whether real MaxTakakuMenseki values exceed that width, though that is a separate concern from the index.

A test should print a plan with at least two groups whose columns and maximum widths differ. It should check that each page draws only the JusokuData rows whose column 8 matches that page's bpn, that the dashed lines sit at the quarter points for that group's widths, and that both area figures come from that group. It should also check that a group with equal MaxWidthX1 and MaxWidthX2 draws neither lines nor table. Since 印刷開始 resets bpn, printing the same set twice, or printing from the preview through PrintDocument4, should produce identical output starting again from the first group.